The travel quote validator test checks two unrelated rules at once: that a traveller is at least 18, and that a single trip needs a destination country. The country rule is being exercised through the travel quote page instead. The unit test should cover only the age rule, so each rule is tested in one place.

Today the test builds a TravelPremium with a DOB 17 years back and expects exactly "You must be 18 years old or older" from TravelQuotePageValidator. It then makes the traveller 30, clears COUNTRY and expects "Please select destination country". Last, it switches TRAVEL_TYPE to "MT" and expects no errors. The travel quote page test now fills the form without a country, submits it and asserts the "Please select destination country" toast. So the country half of this unit test repeats a check the page test already makes. I'll cut the test down to the age assertion and rename it ATravellerMustBeAnAdult. I'll also change the class comment so it names the traveller's age instead of the trip.

One thing gets lost here. The multi-trip exemption from the country rule, the "MT" case passing clean, will no longer be asserted in this test. I still need to check whether another test covers it. What's left should pin down that a 17-year-old with valid future dates gets the age error and nothing else.